Page titles and validation messages are looked up by raw string keys such as "ModemsSummaryTitle" that are repeated across builders and view models. A typo silently breaks a translation, and renaming a key means hunting down every copy. The keys should be defined once and shared everywhere they are used.

Today the modem summary builder sets PageTitle with TranslationSource.Instance["ModemsSummaryTitle"]. The matching view model's CultureChanged repeats the same literal, and nothing ties the two together. The same duplication exists for "ProgramInformation" and "Synchronization", and "Network", "EndDeviceTitle" and "CoordinatorTitle" are also written as raw literals. The fixed program name "RalveRel" is also written out in two builders. Validation code repeats keys like "StringNullOrEmpty", and the description limit of 30 is a bare number. I plan to gather these values into shared constants in a RalveRel.UI.Constants namespace, so that each key has one definition and the compiler catches misspellings.

I would rather use plain string constants than an enum or resource-generated accessors. The indexer takes a string, and string.Format calls for EndDeviceTitle and CoordinatorTitle should keep working unchanged. The values must match the current keys exactly, or lookups will fail quietly. The description check must still accept length 30 and reject 31. Every builder and view model that uses a key needs the new using directive. A test should confirm that each constant resolves to a translation and that CultureChanged returns the same title as the builder.